The per-cell side arrays in CellScript (next-grid cells, remote cells, matching cells) are sized with a hard-coded 4. That silently assumes the count of sides and camera orientations. The sizes should follow those definitions, so they cannot drift out of sync if either set ever changes.

Right now otherGridCell and matchingCells are allocated as arrays of 4, and remoteCell as a 4 by 4 grid. The comments do not say how these are indexed, though the sizes fit indexing per side, and remoteCell per camera orientation and side. The literal 4 only works because both enums currently have four members. It hides that link from readers, and any change to ESide or ECameraOrientation would cause out-of-range errors or unused slots. I'll size them from the enums' Noof terminator, cast to int: ESide.Noof for the side arrays, and ECameraOrientation.Noof by ESide.Noof for remoteCell. The first dimension of remoteCell is probably orientation, but I should check the call sites to confirm the index order before relying on that.

Noof appears to be a trailing count member. If it equals 4 for both enums, behaviour is identical. If not, the sizes change, which is intended. Because these fields are HideInInspector, Unity serialization probably won't override the initializers, but that is worth a look. Other loops that use a literal 4 to walk these arrays should probably also switch to Noof, though I'm leaving this file's initializers as the scope for now. A check that each array length equals the corresponding Noof would pin this down.